In ARPGPlayerMove.isMouseHovering, the local names mislead: Screen.height is held in a variable called width, and the pointer coordinates are called i and j. Rename them to say what they hold, so the coordinate flip reads correctly and later edits don't misread it. Behaviour must stay exactly the same.

isMouseHovering reads Screen.height into a local named width, copies pos.x into i, and sets j to width minus pos.y. Screen y points up while Rect y points down, so this converts the pointer into Rect's top-down space. When yFromBottom is true, it also rewrites rect.y as width minus rect.y, and it tests rect.Contains on (i, j). The arithmetic is right. Only the name width is wrong, because it holds the screen height. Anyone reading it could think the flip uses Screen.width and "fix" it into a bug.

I'll rename width to height, i to x and j to y. I'll keep the logic and the existing comments, and I won't fold the expressions inline, because the named locals make the flip easy to follow. Rect is a struct, so the caller's rect still isn't changed. A test should check that containment is the same before and after for points near the top and bottom edges, with yFromBottom both true and false.